When an export to the FK/Symfonia file contains no postings, the output still ends with a VAT register block, a settlement entry and a closing brace for a posting that never existed. This leaves a malformed file. An empty export should produce a file with no such stray trailer.

After the main loop, the export always finalises the "previously exported" posting. It calls ZapisRejestruVAT with Prev_XT_ID and DaneSymfonia.Tables[3], calls ZapisRozrachunek with TNaT, KwotaTranz and Forma, writes "}", and then closes Pisak. The Pierwszy_raz flag probably stays true until the first posting is opened. So if no posting was processed, this tail writes VAT and settlement records from uninitialised or default values, plus an unmatched closing brace.

The fix I want is to put the three writes under the same check, Pierwszy_raz == false, and leave Pisak.Close() outside it so the file is always closed. The comment about earlier parts being closed in OtworzNowyPlik still holds. A test should run an export with zero postings and check that the file has no VAT, settlement or brace lines. It should also confirm that a single-posting export still ends with its VAT block, its settlement and "}".